The QR scanner modal can hand the same scanned login token back more than once. ZXing keeps raising its detection event for a few frames after a matching code is found, before turning detection off takes effect, so the callback may run twice and start a second authentication. Separately, the instruction text loaded from settings is assigned from a background continuation and can touch the UI off the main thread. The scanner should deliver exactly one token per session and update the instruction text on the main thread.

Right now BarcodesDetected picks the first result whose value starts with _scheme. If one is found, it sets cameraBarcodeReaderView.IsDetecting to false and goes on to deliver the token. The doc comment already admits the handler can fire again before IsDetecting takes effect, so a token may be delivered more than once. Frames can also arrive on different threads, so a plain bool check-and-set would still race. I want a single atomic gate. An int field, _detected, flipped with Interlocked.Exchange to 1, does this: only the caller that sees 0 come back goes on. I check the prefix first, so frames that don't match never use up the gate and scanning keeps going for them. Once the first token is claimed, every later frame is dropped, whatever it contains. I'll update the summary comment to say so.

The instruction text loading awaits _settingService.GetSettingAsync and then assigns InstructionText directly. That continuation probably isn't on the UI thread, and InstructionText most likely raises a binding change. So I'll await into a local string and set the property through MainThread.BeginInvokeOnMainThread. The existing catch still handles fetch failures as it does now.

The gate is never reset, so each page instance delivers at most one token. That fits a modal that closes after a scan. If a page is ever reused or detection is turned back on, this needs another look. A test should raise BarcodesDetected several times, including at the same time from several threads, with a matching code and check that _onDetected runs exactly once. It should also check that non-matching codes never trip the gate.